The Quebec worksheet calculation gets two things wrong. First, the marginal rate comes out as 0 when a taxpayer's income falls only in the top band (WS2_26D), because that band is never considered. It should give that band's 0.2575 rate, still scaled by the T2203 factor when it applies. Second, the tax bracket letter (A–D) is compared against the wrong system limits, so taxpayers can get the wrong bracket. Both errors feed later tax lookups and misstate what people owe. The marginal rate and bracket letter need to match the published bands and income limits.

The marginal-rate script checks the band holders from WS2_18 (0.16) upward in nested tests, so the lowest band with a positive amount sets the rate. When none of those holds tax, the innermost branch, reached when x20h is not above zero, sets x20 to 0. WS2_26D is never read. An income that sits entirely in the top band therefore gets a marginal rate of 0, and scaling by PIAQue2203 for T2203 keeps it at 0. That is plainly wrong for the highest earners.

The fix belongs in that innermost else. Instead of a flat 0, I check whether WS2_26D is greater than zero and give 0.2575 if it is, and 0 if it is not. I read it directly from the context at that point rather than adding another holder variable like x20h, because it is needed only in this one fallback and the nesting order already ensures it counts only when every lower band is empty. Moving it to the top or rebuilding the chain would risk changing the "lowest positive band wins" rule. The T2203 scaling probably applies afterwards as it does for the other rates, but I should confirm that the later multiplication uses the rate variable this branch sets.

Edge cases for the rate. WS2_26D at exactly zero, or negative, still gives 0 because the test is strictly greater than zero. A positive WS2_26D together with a positive lower band still yields the lower band's rate, since the outer tests decide first. The summary comment has to change as well: it now says WS2_26D is never read and top-band-only income gets 0, and both statements become false.

The bracket script has a different problem. It compares the income from TP1_4 Ligne399G against the system values kQcTaxCalcBasIncTaxCatD, CatC and CatB. Going by their names, those look like base-tax amounts for each category, not the upper income limits that the range tests need. The correct limits are probably the kQcTaxCalcMaxIncLimitCat values, so I switch all three lookups to them. I keep the local variable name kQcTaxCalcBasIncTaxCatD even though it will hold the CatD limit. Renaming it would touch every comparison that uses it, and I want this change to alter only the values read. The comment naming the CatD comparison still needs updating to the new key. I also need to check that the MaxIncLimit keys exist in the system value table, because a missing key would probably return zero and put everyone in "D".

The bracket logic itself stays as it is. Each range is open at the bottom and closed at the top, so an income exactly equal to a limit takes the lower letter. If no range matches, the result is an empty string.

Tests for the rate should cover three cases. Income only in WS2_26D should give 0.2575 without T2203 and that value times PIAQue2203 with it. Income in WS2_18 plus WS2_26D should still give 0.16. All bands at zero should give 0. Tests for the bracket should set income just above, exactly at and just below each MaxIncLimit value. An income equal to the CatD limit should give "C", and one just above it should give "D".